The digit-display scripts use confusing or misspelled local and field names, such as "recoders" for the child digit sprite renderers, "cubsc", and "obj_chagnetype". These names make the code hard to read and search. Rename them so the names say what the values hold, and keep the behaviour exactly as it is.

In `next.set`, the local array called `recoders` holds every `SpriteRenderer` under this object. The loop skips any renderer whose parent is not this transform. It writes `numberBG` once `number` is at or below zero and the slot is not the first. Otherwise it writes `numberSprs[number % 10]` and divides `number` by ten. The name `recoders` says nothing about digits, and `score.set` uses the same name, so I am renaming the array to `numbers` in both places. In `score.scoreEvent` I rename `cubsc` to `cubeSc`. In `select_rule` I fix the misspelled public field `obj_chagnetype`.

The locals are local, so renaming them is purely cosmetic. The public field is different: Unity serializes it by name, so the scene reference probably has to be reassigned in the inspector after the rename. Control flow stays identical, so there is no new edge case to test. A quick check that the next and score digits still render, and that the changetype toggle still responds, should be enough.